Stripping a patient's name from recognized text and audio misbehaves on some names. Name parts are treated as regex patterns, so a part with regex metacharacters can throw or replace the wrong text. The audio path also fails outright when no patient name is given. Name parts should match literally, and an empty name should leave the sound untouched.

In the text-stripping code, each name part has its dots removed and, if longer than one character, goes straight into Regex.Replace as the pattern, case-insensitively. The comment even admits this. A name part with parentheses, a plus sign, brackets or similar is then read as regex syntax. It can throw an ArgumentException on an unbalanced group, or replace text the name does not contain. Escaping the candidate with Regex.Escape keeps the replacement and the IgnoreCase option and matches the name part as literal text. Matching inside longer words stays as it is. Adding word boundaries would change which text gets stripped, so I leave that out here.

StripConfidentialInformationFromOriginalSound calls patientFullName.Split without a null check. A null name throws. An empty name splits into a single empty part, and what that does to the word filter still needs a look. I return early on null or empty, as its comment says the text version already does. Tests should cover a name part with metacharacters being replaced literally, and null and empty names leaving the sound stream unchanged.